Across the level scripts, this scene has three camera and save problems. First, double-tapping while looking nearly straight down leaves the view stuck in "freedom" with layers hidden and triggers closed. Second, yaw snapping splits 180–270 at 215 rather than 225, so it disagrees with how sides are chosen. Third, the save is written beside the data folder rather than inside it as Level.txt.

When a double-tap enters side view, the code closes all triggers and calls Status(). If the pitch lies outside the range Status accepts, sceneNum stays "freedom". The triggers are still closed in that case, and the view can still have layers hidden. I want a pitch that picks no side to keep the free view. So right after Status(), if sceneNum is "freedom", I set the camera's cullingMask to -1 to show every layer and call OpenAllTrigger on AllTrigerFather. I handle this at the call site instead of inside Status because Status is also used elsewhere, and I don't want to change what it does there.

The idle yaw drift turns back toward 180 below 215 and toward 270 from 215 up. Status splits "front" from "left" at 225, so a yaw between 215 and 225 drifts the wrong way. I move both bounds to 225.

In FinalTarget the path is persistentDataPath plus "Level.txt" with no separator. That names a file next to the folder, not one inside it. Both the FileInfo and the StreamReader need "/Level.txt", and the writer uses the same FileInfo, so it follows. The file still has to exist before it is read. The sibling scene scripts need the same three fixes. A test should check that a double-tap at steep pitch leaves all layers visible and the triggers active, that yaw 220 eases toward 180, and that the save ends up inside the folder.